The player's entry point is an empty stub: Main returns 0 and does nothing. It should start the game, running scene 0, and then take one command a line from stdin (optionally piped from a script). A --data directory option should override where saves go. This lets the game be driven and inspected headlessly.

Right now Program.Main in the global namespace just returns 0, so running the player starts nothing. The header comment already says this is the Unity player's part: register the scenes, load scene 0, run frames. The actual work of resetting the engine, registering Boot and Title, loading scene 0 and dispatching commands belongs in Runner. I am keeping it there rather than in Main because tests such as TitleTests need to drive the same path in-process and read back the captured output. So Main only needs to parse args, construct a Runner, print what Start returns, then feed each stdin line to Run and print its output.

There are a few edges to get right. The "--data DIR" option is only honoured when a value follows it, which is why the loop checks i + 1 < args.Length. A null data value lets Runner fall back to its default directory. The loop stops at end of input, or once runner.Ended is true, which covers both the quit command and Application.Quit. I am also moving Program into the IrePlayer namespace to match Runner, and adding a usage line to the header comment.